Crash logs written by the unhandled-exception handlers carry a timestamp that repeats the hour and leaves out the minute. Crashes in different minutes of the same hour can therefore share a file name and append into one log. The check for an already running copy also misfires: it returns true whenever any other process with the same name exists, wherever that process was started from. Both need fixing so logs stay distinct and only a genuine second copy is detected.

Both the CurrentDomain_UnhandledException and the Application_ThreadException handlers build the file name with the format "yyyy_MM_dd_HH_hh_ss". "HH" and "hh" are both hour specifiers, so the minute never appears. A crash at 10:05:30 and one at 10:47:30 produce the same name, and AppendAllText merges them. Replacing "hh" with "mm" in both places gives the intended year-to-second stamp. The existing comment already says that two crashes with the same timestamp append to one file, and that behaviour is fine to keep once the stamp is accurate.

The running-process loop skips its own Id and then compares Assembly.GetExecutingAssembly().Location, with '/' replaced by '\', against process.MainModule.FileName, which is the current process's own path. That comparison is almost always equal, so any other process with the same name counts as a match. The value to compare is tempProcess.MainModule.FileName, so a same-named executable started from a different folder no longer counts. The comment above it needs rewording to match. Reading MainModule on another process could probably throw in some cases, so it still needs a look how the callers handle that. A test should check that log names include minutes, and that a same-named process at another path is ignored while one at the same path is detected.